The keypad settings panel hard-codes its limits: the 26 designer-built key rows appear as a bare number in two loops. The RFID reader label also picks its key name by a bare index 0. This should read like the other settings screens, with named limits, so the row count and the key-name choice cannot quietly drift apart.

The panel has 26 key rows built in the designer. One loop hides the rows from table.Length up to 26. Another walks all 26 combos by building names from Combo_Key_Name plus the one-based index. Both use the literal 26. The RFID reader row's label reads Lang_HotKey_KeyName[0], and nothing says why 0 is the RFID entry. I will take the bound from UtilityConst.BROWSER_KEY_MAX_NUMS. The sibling screens are being moved to UtilityConst values the same way, so one shared set of limits is better than local constants in each form.

I will take the index from the HotKey_Name_E enum cast to int, using the HotKey_Name_RFID_READER member. Behaviour should stay the same only if that constant is 26 and that enum member is 0. I still need to check both values. If the constant were larger, Panel.Controls lookups would return null for rows that do not exist. A test should pin that all 26 rows are hidden or walked, and that the RFID label text is unchanged.